Several form-level handlers never run. The unsaved-changes prompt does not block closing, the layout does not adjust when the window is resized, and cleanup does not happen when the window closes. The same holds for other forms, covering comparison, load, activation and deactivation. These handlers should fire on the form's own events again, so unsaved work is protected and teardown and settings saving actually run.

Right now dbagui_FormClosing, dbagui_Resize and dbagui_FormClosed are plain private subs with the right signatures. Nothing attaches them to the form's events, so WinForms never calls them. As a result, check_file_save never gets the chance to set Cancel, and resize_gui is never triggered by sizing. sql_gui_closing is also never set to True, even though the comment says it has to be set before the tables and their windows are torn down. The other forms in this change have the same gap: admcompare's closing, resize and closed handlers, dbaload_FormClosed (closing Excel, saving lists), and dbagui_Activated/Deactivate (saving window position).

I could wire these up with AddHandler in the constructor or Load. But the subs already follow the VB naming convention, and a Handles MyBase.<Event> clause keeps each binding declared on the method itself, so I'm using that. I need to check that no designer file or Load routine already attaches any of them, or they would run twice. I also need to check that resize_gui copes with the form being resized during InitializeComponent; the On Error Resume Next there probably covers this. Tests should confirm that closing with unsaved changes can be cancelled, that resizing re-lays out only the active child, and that sql_gui_closing is set when the form closes.